After authorizing an account, a profile lookup reply that fails or cannot be read throws out of the sign-in step, so the user gets an error instead of a working account. A failed profile lookup should be reported the same way a failed icon download already is. The account should stay authorized, just without a user id or icon. The loaded icon image should also be released once it is saved.

Right now the code stores the access token secret on the account, calls Twitter.users_show, and takes element [0] of Json.Json.Parse on the reply with no guard. An empty reply, an error body or malformed JSON throws there, or when root["id"] or root["profile_image_url"] is cast. That exception escapes this method and probably skips the rest of the sign-in, even though the tokens are already valid. The icon step further down already wraps its work in a try/catch, and its comment says a failure there "is reported but does not undo the authorization". I want the profile step to behave the same way. I'll put the parse and the field reads inside one try and show "Error:{message}" in a MessageBox. Then _userid stays empty, image_url stays "", and the existing IsNullOrEmpty check skips the icon download on its own.

While I'm in that code, the Image returned by Twitter.LoadScreenImage is never disposed after it is saved as "<username>.png". A using block fixes that. A test should feed a broken users_show reply and check that the account keeps its tokens, that the user id is empty, and that no icon file is written.